The meter test checks that a reading of inspection 9002 is booked in the ERP by opening the REST stub's own storage file under the run folder. This ties the test to how the stub keeps its data rather than to anything the services expose. The stub should book readings into the ERP's meter readings, and the test should confirm the booking through the unit's meter lookup. Nothing yet covers the ERP refusing a reading below the meter's last one. That refusal should come back unsaved, with a message that names the meter, so users can tell which meter to correct.

Today `MeterReadingOfTheInspectionIsBookedInTheErp` posts `updatemeter` for response line 9002 of U1100. It asserts `IsSaved` is true and `Message` is null. It then deserialises `meters.json` from `InspectionTests.RunFolder("erprest")` with `JavaScriptSerializer` and expects 1250 under the key "100|U1100|1". That file layout belongs to the stub. Once the stub writes into the ERP's meter readings, the file is no longer where the truth lives, and reading it checks a side channel rather than the service.

The happy path is better proven by reading the reading back the way a client would, through the `meterreading` lookup. That lookup is exercised in the template and lookup tests, so the 9002 booking moves there. It posts `updatemeter`, queries the lookup for U1100, and expects "1:Hours:1250". The class doc comment here drops the 9002 reference row and points to that read-back instead, along with the `System.IO` and serializer usings.

That frees this class to cover the case nobody checks: a reading lower than what the ERP already holds. I build a fresh inspection with `InspectionTests.Submit`, using a unique checklist id from a Guid so reruns don't collide. Its form has a `meterlist` field whose selected option carries meter 1 with a previous reading of 1000, a current reading of 1100 and a last reading of 1200. An update against a unit's meters presumably needs a service order on the inspection, so I post `generateserviceorder` with the same unit payload first. I reuse that anonymous object for `updatemeter`, with the new id as `responselinesid`.

The assertions should pin the observable contract. `IsSaved` is false, and `Message` is an array holding exactly one entry, taken with `Single()` so a stray second message fails the test. That entry starts with "Meter_1: Meter reading must be equal to or greater than 12". I stop at "12" on purpose: the ERP may render the bound as 1200 or with decimals, and the point is the meter's name plus the rule, not the number format. That needs `System.Linq`, and `System` for the Guid.

Because both tests touch U1100's meters, ordering matters. The class stays in the "Unit U1100" collection. I still need to check that the lookup test's booking of 1250 can't run alongside this one, or at least can't change the outcome. The last reading here comes from the form, so a 1250 booking probably doesn't alter the refusal, but I want to confirm that against how `updatemeter` chooses the bound.